In the main window's grid, clicking the Name or Login column header re-sorts the rows. Users should not be able to reorder the list from those headers, because the rows need to stay in the order the application fills them in.

The designer setup for the grid configures columnName and columnLogin with a header text, a name, read-only mode and a width of 160, but never sets SortMode. DataGridViewTextBoxColumn defaults to Automatic, so a header click sorts the rows, and the grid shows a sort glyph. That is probably why the order drifts from what the code populated. The least invasive fix is to set SortMode to NotSortable on both columns in the same initialization block. I'd rather do that than catch ColumnHeaderMouseClick or undo sorts after they happen. It keeps the intent declarative, it removes the glyph, and the designer can round-trip it.

columnStatus comes next in the setup. I still need to check how it is declared and whether it should be locked the same way. If it is a text column left at the default, the grid would still sort when its header is clicked. A test should click each header and confirm the row order and SortedColumn stay unchanged.